The match-3 editor UI controller is hard to read because its locals have terse or misleading names. There is `b` for the binding, `cont`, `res`, `inst`, `can` and `coll`. A local called `transform` hides the component's own property. A `CellController` is called `tok`, even though `tok` means a token elsewhere in the same class. The toolbar tile's `Init` overloads also use `obj` and needless casts. I want names that say what each value is, so the editor code can be read and changed safely. Editor behaviour must stay exactly as it is.

The controller wires up the editor UI through `EasyBinding.Instance`. It does this in the setup code and again in `UpdateMechanicsView`, and in both places it is held in a local named `b`. `b` is a bad name for something used this often, across many closures. Further down, `StripAllGameScripts` uses `b` again as the lambda parameter in its `Where` filter, meaning a `MonoBehaviour` there. So the same letter means two unrelated things within one file. I will call the binding `binding` in both methods and leave the short lambda parameter, which is fine in its small scope.

The worst case is in `AddMechOnCell`. The spawned cell is stored in a local named `transform`, which hides the inherited `transform` property of the controller itself. Any later edit in that method that wants the controller's own transform would quietly get the cell's. I will name it `cellTransform`. The `CellController` taken from it, now `cont`, becomes `cell`. That also makes `tile.Init(cell)` read properly.

The load path has the same kind of problem. It takes a `CellController` off a spawned cell and calls it `tok`. Yet the text-input handler uses `tok` for the result of `GetSelectedToken`. I will rename the load-path one to `cell` and keep `tok` where it really is a token. I will leave the spawned transform `t` alone, since it is only used briefly.

The remaining renames just describe roles. `res` from `AddItem` becomes `mechanicItem`, since its `GameObject` is what receives the picture. `inst` in `SetPrettyPicture` becomes `picture`, because that copy only ever acts as an image. The parameter of the public static `StripAllGameScripts` becomes `root`, because the method walks that object's children. In the input handling, the `ICanChangeContent` cast becomes `changeable`. The `AbstractToken` cast of the collectable becomes `collectableToken`. That separates it from the `collectable` variable it may overwrite through `TryGetCollectableMechanic`. I am not touching `oldColl` this time.

`ToolbarTile` has to be updated alongside, because it calls into this controller and suffers from the same naming. Its two `Init` overloads take `obj` and call `StripAllGameScripts(((Component) obj).gameObject)`. I will rename the parameters to `token` and `cell` and drop the casts and extra parentheses. I expect `AbstractToken` and `CellController` are both components, so `.gameObject` and `.transform` resolve directly, but I still need to check that before relying on it. Renaming a parameter of a public static method does not break positional callers. Named-argument callers of `StripAllGameScripts` would break, so I will search for any. The comments about serialising before stripping must stay where they are. Their order is what keeps `_json` complete.

Nothing here should change behaviour, so the checks are about equivalence. The project must compile with no new shadowing warnings. In the editor, these should all work as before:
- the puzzle dialog opens and closes, and loads the typed puzzle;
- the save button starts hidden and hides again after saving;
- the east panel still slides;
- toolbar tiles for mechanics and tokens still show their previews and produce the same JSON;
- the mechanics panel still shows its pictures, without colliders or live scripts.

Any test should pin down that the `ToolbarTile` JSON is the same for a cell and for a snow token.